The host's simulated drag is currently just begin-drag, move, end-drag. It never presses the object or lets it go. So UI that listens for pointer down or pointer up, such as press highlights, long-press timers or release logic, never reacts during scripted drags, and they behave unlike a real EventSystem drag. The simulated drag should press, drag and release in the EventSystem's order.

Right now Drag finds the target, builds PointerEventData with Pointer(target), sets pointerDrag to the dragged handler, and calls OnBeginDrag. It then moves the position by offset, calls OnDrag, and schedules OnEndDrag through Later after the given seconds. No IPointerDownHandler or IPointerUpHandler is ever called. Any component that starts state on press or clears it on release is left untouched or stuck. In a real EventSystem drag the press comes first, and on release pointer up fires before end drag.

I will resolve the press receiver separately with Handler<IPointerDownHandler>(target), because it can be a different object in the hierarchy from the drag handler. I will fire OnPointerDown before setting pointerDrag and beginning the drag. Inside the Later callback I will send OnPointerUp to that same object before OnEndDrag, using the same data. If no ancestor handles pointer down, pressed is null and both calls are skipped, so plain drag targets work as before. A test should check the call order (down, begin, drag, up, end) and check that a target with no press handler still gets its drag events. It should also check that pointer up goes to the object that got the press.